Building the device properties for a report fails when the device lacks one of the language or country values, because one of the two lookups comes back empty. Such devices should still report a locale, with the missing part left blank, for example "en_", and not break report building.

Right now I call TryGetDeviceProperty for "DeviceTargetingNameValue" and "LocaleCountry" and ignore whether each call succeeded. Then I read languageEntry.Value and countryEntry.Value directly. When a property is absent, the out entry is probably null, and dereferencing it throws while the property list is being assembled. I could branch on the return values of TryGetDeviceProperty, or drop the locale entirely. The smaller change is to keep the entry and read both values with null-conditional access. String concatenation already turns a null into an empty string, so a missing country gives "en_" and a missing language gives "_US". That keeps the locale field present in every report, and I'll update the comment to say so.

A test should remove "LocaleCountry" from the stubbed device properties and upload a report. It should check that the report arrives with locale equal to "en_", and then restore "US" in a finally block so later tests are not affected.